When the app starts in local-dummy mode, the login screen's debug banner shows the guide text "Only local dummy API". The banner should still appear, but with an empty guide, so testers still see it without that message. The boot test should expect this.

Today the boot path, when running against the local dummy API, calls uiDebug.Show() and then sets the debug guide to "Only local dummy API". The boot test checks for that exact text on guideTxt. The wanted behaviour is for the banner to stay visible but with its guide cleared. I do that by setting the guide to an empty string after the existing call. That keeps Show() in place, so the banner root stays active.

The test has to pin down two things: the guide is empty and the banner is still shown. Checking for guideTxt "" alone would also pass if the banner were hidden, so I match the empty guideTxt line directly followed by an indented root line in the tree dump. That relies on how the tree prints an active child. I allow an optional carriage return so the match works with either line ending. The test name changes to say the debug banner is empty. The login box, id and password inputs, the version text and the log file checks stay as they are.